On a device whose locale uses a comma as the decimal separator, the fractional skill bonuses (DopXP, DopBiznes and the others) get corrupted when the game saves and reloads around the Speed Cubes minigame. A bonus of 0.5 can come back wrong or shift into the neighbouring field. Saves must round-trip these values unchanged whatever the player's regional settings are.

The "MenuSave" string is built by concatenating Money, Lvl, the skills and the four float bonuses with ",". It is read back by splitting on "," and calling float.Parse with the current culture. Under a culture whose NumberDecimalSeparator is ",", 0.5 is written as "0,5". That adds an extra field, so every later index shifts, and the parse also reads with that culture. The fix is to write and read these floats with CultureInfo.InvariantCulture in every place that builds or parses the string: MainScript, SpeedCubes and Cube, plus the timer loads in SpeedCubes and Cube. Changing the separator would break existing saves, and the invariant culture keeps the format they already use.

The test in SpeedTests sets OH to 1 and DopXP to 0.5, presses SkillUP 2 under the default culture, then switches CurrentCulture to a comma-decimal clone. It plays a round, which passes through the saves and loads, and checks that DopXP is still 0.5, DopBiznes is 0 and PlayVideo[0] is 19.75. That last value is probably the upgrade's 0.25 reduction. I still need to check that the test base restores CurrentCulture, so this setting doesn't leak into other tests.